The quick-search view (HizliAramaView) has locals with inconsistent, confusing names. The product-type value in the result loop is "ttipi", and the production start and end dates in the vehicle-detail code are "URetim" and "UUntil". These mix casing and languages and don't match the camelCase Turkish names around them. There is also a redundant reset of the power text before it is computed. Please tidy these so the code reads consistently. Search results, production-range text and HP/kW display must behave exactly as they do now.

In the search loop, each result element is read into marka, pno, ad and a product-type string named ttipi, which is then passed to ParcaKart. Further down, the vehicle-detail code reads uretim_bas and uretim_bit into URetim and UUntil. Those names are the odd ones out next to yakit, motor, kasa, marka and model. UUntil mixes English into otherwise Turkish naming, and the capitalised first letter makes them look like fields or properties. uretimMetin trims both values to their first seven characters through Yk and shows "güncel" when the end date is empty. I want the names uretimBas and uretimBit because they match the JSON keys they come from, and tipi for the product type. I'll rename rather than restructure because the logic is fine: the text, the trimming and the "güncel" fallback stay identical.

There is also a plain `gucMetin = "";` sitting right before the HP/kW block. gucMetin is probably declared and initialised to an empty string earlier in the method, which would make this reset dead. Before I drop it, I need to check that declaration. If gucMetin is declared without an initialiser, the compiler's definite-assignment rules would reject any later read unless every path through the if / else-if chain assigns it. The lines I can see cover the both-present and HP-only cases, so I still need to confirm what happens for kW-only and neither.

Since the renamed variables are all locals, nothing outside the method should be affected. A search for the old names should turn up no other uses. A quick regression check is enough. Search results should still show the product type on each card. A vehicle with only a start date should still show "YYYY-MM → güncel". The power line should still show "136 HP (100 kW)"-style text, or a single value when only one is present.